The users extract step of the community database migration writes user data to files but does not export which roles each user holds. Without that, the migrated users would lose their role assignments. The extract should also produce a file of user-role data, with timing logged like the other steps.

The extract method already runs timed steps. It resets dtTimeInitial, writes a progress message to logOutput, writes output through a stream, and finishes with "- Finished (elapsed)". User roles are not extracted at all, so the migration has nothing to rebuild role assignments from. I'm adding one more step in the same style rather than folding roles into the existing user data. Keeping them separate gives the load side an independent file and reuses the existing pattern. The step creates a file named "UsersRoles" under a directory read from the UsersRolesDirectory app setting and hands the stream to UsersExtractor.GetUsersRoles.

That method and the new config key still need to exist or be checked. If the setting is missing, the path becomes "/UsersRoles", which is probably not wanted, so the config entry must be added. A test should confirm the file is created and contains each user's roles.